The hook delegate declarations under the On.HookEvents.Terraria namespace write some parameter types as bare `System.…` names, such as `System.AsyncCallback` and `System.Net.Sockets.AddressFamily`, while return types and the `self` parameter already use `global::`. Inside these nested namespaces, anything else named `System` that is in scope can capture that lookup, and the declarations then fail to compile or bind to the wrong type. Every `System` type in these signatures should resolve to the real BCL type no matter where it is declared. The same inconsistency appears in other hook files too.

The Netplay hook declarations in this file cover the delegates for AcceptedFamilyType, BroadcastThread, FindNextOpenClientSlot, GetSectionX and GetSectionY. They declare `hook_BeginInvoke`, `hook_Invoke`, `orig_BeginInvoke`, `orig_Invoke` and related delegates. The return types are already written in full, for example `global::System.IAsyncResult`. So are the `self` parameters (`global::HookEvents.Terraria.Netplay....OriginalMethodDelegate`) and the `EditorBrowsable` attribute. The remaining parameter types do not follow that rule: `System.Net.Sockets.AddressFamily family` and `System.AsyncCallback callback` use plain dotted names. So one signature mixes two ways of naming types.

The mix matters because these declarations sit inside `namespace On.HookEvents.Terraria` and nested static partial classes. C# resolves a leading `System` identifier by searching outward from the current scope. If anything along the way is called `System`, whether a nested namespace, a type, or an alias, it shadows the root namespace. The name `System.AsyncCallback` then fails to resolve or resolves to something else. The `global::` prefix is the only spelling that cannot be captured this way, which is probably why the return types already use it. The parameter path never got the same treatment.

I could add `using` directives, or rely on nobody ever introducing a `System` symbol. I want neither. A `using` does not help once an inner scope shadows the name. Relying on the absence of a clash is exactly the fragility I am removing. The consistent fix is to write every framework parameter type the way the return types are already written, as `global::System.AsyncCallback` and `global::System.Net.Sockets.AddressFamily`. C# keywords such as `object`, `int`, `bool` and `nint` stay as they are, because keywords cannot be shadowed. The `@object` parameter name keeps its verbatim prefix.

This has to hold across every hook declaration file, not just Netplay. The CraftingRequests delegates spell `System.IO.BinaryWriter` the same bare way. The WorldGen rope-framing and TreeGrowFXCheck delegates use bare `System.Int32`. Those files should move to `global::System.…` in the same step, so that all signatures follow one rule. Some of those files still write `IAsyncResult` and `AsyncCallback` unqualified and depend on imports. I am leaving that alone here, but those spots probably deserve a follow-up look. The same goes for the `orig` parameter in the Netplay `hook_*` delegates, which starts with `HookEvents.Terraria...` and has no `global::` prefix.

The hook and orig pairs must change together. `hook_BeginInvoke` receives an `orig_BeginInvoke` and has to forward the same argument list. If only one side were qualified, the two would still compile to the same type when nothing shadows `System`. Under shadowing, though, they would diverge, and the mismatch would show up far from its cause. So for each event I update `hook_Invoke` with `orig_Invoke` and `hook_BeginInvoke` with `orig_BeginInvoke` as a unit. The EndInvoke and ctor delegates already use `global::System.IAsyncResult` or keyword types, so they need no edit.

A test should check two things. First, it should compile these declarations in a context where a `System` namespace or type is visible inside `HookEvents` or `On.HookEvents`, and confirm that the compile succeeds. Second, it should confirm that the delegate parameters bind to `System.AsyncCallback`, `System.Net.Sockets.AddressFamily`, `System.IO.BinaryWriter` and `System.Int32`, checked by reflection against the real framework types. A simpler text check can also assert that no parameter in the hook files begins with a bare `System.` after a comma or opening parenthesis. It should also assert that keyword types are left unchanged.